On this level's end screen, the star rating can come out lower than the player earned. For example, 7 combo kills meet both the two-star and the one-star conditions, and the player ends up with one star. Both the stars shown and the saved "CollectedStars5" value should reflect the highest tier whose condition the player meets.

Once no object tagged "Enemy" remains, Update checks a series of star conditions as separate if statements and there is no else between them. Each matching block sets Star1–Star3 and writes "CollectedStars5", so the last matching block decides the result. The two-star and one-star ranges overlap. Combokills from 6 up to 7 falls in both, because the two-star range is 6 to 8 and the one-star range is 4 to 7. The lower tier therefore overrides the higher one. The same thing can happen after the three-star block matches.

I'll chain the two-star and one-star checks as else-if branches after the three-star block, so they are tried from most stars down and the first match is kept. I could make the ranges disjoint or reorder the blocks from lowest to highest instead, but either would change the tuning or hide the intent. The existing comment describes last-match-wins, so it has to be rewritten.

Sibling rating scripts for the other levels use the same pattern and need the same fix, probably including a comment in one of them that names a specific outcome. A test should pin down these cases: 7 kills gives two stars and saves 2, 5 kills gives one star, and 5 or 6 headshots gives two stars.